The code that fills the count dropdowns (cmbBoxNum, cmbBoxIineNum, cmbGetReaderNum, cmbGetAmeberNum) casts each "N 件" label string to object before adding it. These casts add nothing and make the code noisier. The labels should be added as plain strings, with the dropdown contents and behaviour left exactly as they are.

Each of the four loops builds a label by concatenating the counter with " 件" and passes it to Items.Add with an explicit (object) cast. The items collection already takes an object parameter, and a string converts to object implicitly, so the cast has no effect. The same overload gets called, the same string reference is stored, and the text displayed and the selected value read back stay the same. Removing the cast is purely a readability cleanup. The loop bounds, the incrementing, and the DropDownStyle of DropDownList set afterward all stay as they are.

I'm only dropping the casts and not reworking the four near-identical loops into a shared helper, because that would be a bigger change than this tidy-up calls for. Other files are probably getting similar cleanup, but this file needs nothing beyond these four call sites. No new test is needed. A quick check that each combo box still lists the same "N 件" entries in the same order and keeps its dropdown-list style is enough.